The main form's layout code is fragile in two opposite ways. Some sizes that belong together, like the brand minimum width, the gap before the octopus preview, the number of grid rows to show and the search field height, are written as bare numbers in several places, and one place writes 300 + 40 where another writes 340. Elsewhere, unrelated measurements borrow a constant that only happens to hold the same value. Tuning one setting can then silently move something else. I want each layout measurement to have one clear source, with no visible change to the layout today.

The minimum-width calculation for the top band adds TopBandBrandLeftGap to a literal 340 + 16 + 340. The octopus preview layout expresses the same brand minimum as 300 + 40 and the same spacer as a bare 16, and LayoutTopBandBrand repeats both. The grid sizing uses 10 twice, once for the scrollbar threshold and once for the ten-row height, and adds a bare 12 as a guard. The search host and its tool strip item are both sized SearchFieldWidth by 26. Each of these is one idea spread across several literals. If someone edits one copy and misses another, the minimum form width and the real brand slot stop agreeing.

The opposite problem shows up too. The footer's item gap is set to TopBandBrandLeftGap, and its doc comment calls them "TopBandBrandLeftGap gaps", probably because the value is 18. The grid chrome check caps the tab padding at TopBandExtensionButtonHeight, which probably equals 32. The octopus preview hides itself when the width is under DynamicGridDefaultMinColumnWidth or the height is under TopBandOctopusFilterGap, and it uses that column width as its draw-width floor. In the settings form, SourceModeFieldGap stands in for a padding of 14. None of these has anything to do with the constant it borrows. A column-width tweak would change when the octopus image disappears, and resizing the extension buttons would change grid chrome detection.

So I'll go in both directions. Shared concepts get named constants: a brand minimum width, a brand-to-preview gap, an octopus minimum width, a margin between the add-extension panel and the preview, a preferred visible row count, a scrollbar guard width and a search field height. The borrowed constants go back to plain literals (18, 32, 80, 20, 14), with the footer comment saying "18-pixel gaps" and the chrome comment saying "between 8 and 32". I could instead create a new named constant for every literal, but that would dress up one-off thresholds as shared knobs and cause the same coupling again later. A literal next to a comment is honest about being local.

The new constants have to be declared next to the existing top band and grid ones, with values that reproduce today's numbers exactly: 340, 16, 340, 12, 10, 12 and 26. This has to be a pure refactor, so I need to confirm those existing constants really hold 18, 32, 80, 20 and 14 before I inline them. If any of them differs, inlining changes behaviour, and I'll have to stop and decide which value was intended. The comment after the search strip item still says "SearchFieldWidth by 26". That stays true as long as the search field height is 26, but it's worth rewording.

There is one subtle dependency. The preview slot start must stay at least brand start plus the brand minimum plus the right gap, and LayoutTopBandBrand subtracts that same right gap from the preview's left edge. The comment promising LayoutTopBandBrand at least 340 px only holds if both places use the same constants, which is the point of naming them.

A test should check that layout results do not change. It should cover the footer minimum width example in the doc comment (518 with the stated inputs), the ten-row grid height and the scrollbar threshold at more than ten rows, and the top band minimum width. It should also check that the octopus preview is still hidden below 80 px of width or 20 px of height and that its left edge still lands where it does now.